The Skald performance length of 90 seconds is hardcoded as a literal in several places: visual-state restoration from the ZDO, state validation, song construction and repertoire loading. The audio clip also uses literal frame and sample-rate numbers. If these copies drift apart, a performance can be accepted in one place and rejected in another. Every check should follow one shared definition of how long a Skald session lasts.

In the ZDO read path, the code rebuilds an NpcSkaldVisualState from the stored elapsed time plus the ticks since the last update. It rejects the state when elapsed is negative, NaN, infinite, or `>= 90`. The other Skald code repeats the same 90: `Valid` requires `Elapsed < 90f`, `NpcSkaldSong` sets `Duration = 90f`, and the repertoire loader requires `performance.duration != 90f` to be false. If someone changes only one of these, a state this reader accepts could fail `Valid` or be played past the end of a song. I am replacing the literal here with `NpcSkaldSession.Duration`, the same value the sibling checks are moving to, so all of them stay in step.

The bound stays exclusive, so an elapsed time exactly equal to the duration is still rejected, as today. A test should restore a ZDO whose elapsed time is just below and exactly at the duration. It should confirm this reader and `Valid` agree in both cases. A state that passes here should never fail validation later.